The example app's screen menu has no way to open the quote panel (plugin 1006). Add it as a menu screen. It has to receive the first plugin change the way the client's layout does, and showing it should make it the current plugin.

The example builds a list of Screen entries, one for each menu button. Each entry holds a title, an id, a second number, a factory for its control, and show and hide callbacks. The product card grid is registered this way already, with a lambda that creates the control when it is needed. The quote panel, EntrustMatchDataGrid for plugin 1006, is missing from the list. If I give it the same lazy factory, the control would only exist once the user opens it. It would then miss the first plugin change, which the client's own layout delivers to panels it holds from the start.

So I construct the EntrustMatchDataGrid when the window is built and have the factory return that same instance. In the show callback I set LayoutOperation.CurLayout.CurPluginId to 1006 before calling ShowGridEvent, so the panel sees itself as the active plugin. Hide just calls HideGridEvent. I should check whether CurLayout can be null at that point. A test should confirm the panel receives the initial plugin change before it is shown, and that showing it sets CurPluginId to 1006.